When a player goes into the game from the first-login screen, the home page opens straight away. The daily card flip never shows, even when the login reply grants a flip for the day (luckcount). Nothing in the client opens that window, so players cannot claim the reward. Entering the game should show the card flip first when a flip is left, and closing it should lead to the home page. The start-up tests that drive the game should follow that path.

Today FirstLoginEvent closes the first-login window and always shows WND_ID_HOMEPAGE, then HomeCommon. The LoginReward window has no caller, so the existing job test has to open it by hand. The natural place to open it is that same spot in FirstLoginEvent. It should show WND_ID_LoginReward instead of the home page when PlayerInfo's luckcount is non-zero. The card flip's close button already leads home, because the job test waits for HomePage after clicking LoginReward_DialogCloseBtn. Showing the flip on top of the home page would put two windows where one belongs and would break that flow. When luckcount is zero, the home page still opens as before.

This file's start tests log in with the test server, whose reply gives one flip. In the phone branch, waiting for the PlayerInfo user name label no longer works, so it should wait for LoginReward(Clone) to appear. In the player branch, the test has to get through the flip: wait for the panel, click LoginReward_Btn_DeActive1, wait for the close button, click it, then wait for the user name. Windows ignore taps while they slide in. The job test notes 0.5 s for the card flip, and I take the home page as about 0.75 s and the settings as about 1.1 s, so I'll add short sleeps before the home and settings clicks. The job tests have to change to match. Job03 should expect LoginReward, not HomePage. The card-flip job should no longer open the window itself, and should check the gold, 888 plus the card's 10, once it closes to the home page.